In PlayerController.UpdateFightHandSprite, the arm-progress value is held in a local named `l1`. The name says nothing and is easily misread as `11`. It also carries a redundant `(float)` cast. The variable should have a descriptive name so the sprite-threshold logic is easy to follow. Behaviour must not change.

UpdateFightHandSprite turns the arm's local Y position into a percentage. It takes the arm's offset from startPosY, scales by 100, and divides by the span from startPosY to winPosY. It then picks Hand and HandColor sprites by strict greater-than checks against 75, 50, 25 and 0. The local holding that percentage is `l1`, which gives no hint that it is a 0–100 progress value. It also casts localPosition.y to float, which it already is. I'm renaming it to `armPercent` and dropping the cast, in line with the other descriptive renames going into GameManager, AchieveManager and UIManager.

Nothing else here should move. The formula, the thresholds, the strict comparisons and the sprite indices all stay as they are. Removing the cast doesn't change the arithmetic, because the expression was already float. The name is local, so I only need to update its uses inside this method. A test should confirm that positions at and just past each boundary (exactly 75, 50, 25, 0, and slightly above each) pick the same sprite indices as before. If winPosY equals startPosY the division still breaks the same way it does today. Guarding against that is a separate change.